The socket heartbeat and its reply timeout count game time, not real time. When the headless player runs frames faster than real time, beats fire too often and connections are dropped too early. Heartbeats should follow the real clock, and the launcher test checking heartbeats and the dropped-connection alert should still hold.

I am moving the heartbeat onto the wall clock. Then the "beat8" scenario in LauncherJobsTests breaks. It runs "wait 16s", finds the server-time text, reads Session.Heartbeats at "@beats" and asserts at least 3. It then disposes the server socket, waits 30 and expects an "[alert]" after the last "[player] until Main:". Unthrottled, the player probably runs those 16 game seconds in a moment of real time, so few or no beats happen and the check fails.

One option is to shorten the heartbeat interval for this test, as I do in the socket-level test where I pass a HeartBeat with its own Interval and Timeout. But this scenario goes through the full session, so I would rather not reach into its configuration. Instead I pass "--max-fps", "30" to run.Run. That paces game time to the wall clock, so "wait 16s" and "wait 30" mean real seconds again. The cost is a slower test. The waits have to stay longer than the beat interval and the timeout for it to stay reliable.